The custom Unity log handler throws when a log call passes a null argument, so the message is lost and the handler itself fails. Null args should be written as empty lines instead. The log output file should also actually close when the component is destroyed.

Today LogFormat hands the call to defaultLogHandler and then builds a string that starts with the log type. It appends each arg with o.ToString(), and the doc comment even admits that a null arg throws there. Using plain string concatenation with o fixes this: C# turns a null operand into an empty string, so a null arg becomes "\n " with nothing after it. That matches the new doc comment about an empty line. I prefer this to an explicit null check or printing "null" because it is the smallest change and gives a predictable result.

Separately, the cleanup method is spelled OnDestory. Unity only calls OnDestroy, so OutputStream is probably never closed or nulled on destroy. Renaming it fixes that. A test should log with a null arg and check that the output line is empty and nothing throws. It should also destroy the component and check that the stream is released.